Code that needs the main window, side menu or database connection has to spell out the generic `Singleton<MainWindow>.Instance` form every time. That is verbose and sits oddly next to the static `MainWindow.ChangeWindow` calls. Callers should write `MainWindow.Instance`, `SideMenu.Instance` and `Connection.Instance` directly, and behaviour should not change.

After saving, this controller calls `MainWindow.ChangeWindow` to switch to the main list. It then reaches the same window through `Singleton<MainWindow>.Instance.CurrentWindow`, casts it to `MainListController`, marks it dirty and updates its content. It also refreshes the side menu through `Singleton<SideMenu>.Instance`. `CancelCreation` goes through the generic form to set the current window back to the main list. Nothing here is broken. The aim is a shorter, consistent way of reaching these objects, with each call and its order kept exactly as it is.

I need `MainWindow.Instance` to resolve to the same object `Singleton<MainWindow>.Instance` returns today. If `MainWindow` derives from `Singleton<MainWindow>`, the inherited static probably already works. Otherwise the class needs its own accessor, and I still need to check that. The same holds for `SideMenu` and `Connection`. Every other caller has to switch too: the section editor, the side-menu and main-window content buttons, and the reset button's database delete. A check should confirm that saving lands on a refreshed main list with an updated side menu, and that cancelling returns to the main list.